The label and barcode form code has accumulated needless clutter that makes it harder to read and review. Several locals are declared with a throwaway value and then immediately overwritten. Some variables only copy a parameter or hold a result that is returned on the next line. A reference is set to null at the very end of a method. This tidy-up should also reach related files, such as a stray banner comment and a split reader declaration. Everything should behave exactly as it does today: same tare text, same zero-stripping, same QR output and print flow.

The tare block declares sayi as 0 and then overwrites it with the product of txtSeleMiktari and cmbSele parsed as doubles. isemri handling does the same with depoKodu, which starts as an empty string and is then replaced by the result of isEmriHangiDepoyaKayitEdilmis. sifirAt copies p into cumle and then reads from both, calling Substring on cumle but taking the length from p. KareKodOlustur copies giris into kkStr and stores the encoded Bitmap in img only to return it. Nothing is wrong at runtime. The extra names are just noise, and the cumle/p mix in sifirAt makes a reader stop and check whether they can differ. They cannot.

I am folding each declaration into its first real assignment and using the parameters directly. This is better than renaming the temporaries to clearer names, because they carry no meaning of their own. In sifirAt, reading only from p removes the apparent two-source confusion. In KareKodOlustur, returning qre.Encode(giris) directly still yields an Image, since the Bitmap converts implicitly. Setting frmGb to null right after temizle probably does nothing if frmGb is a local that goes out of scope at the end of the method. I still need to confirm it is not a field that other code checks for null before I drop that line.

The edge cases stay the same. double.Parse still uses the current culture and still throws on empty or non-numeric text, so those failures look the same as before. sifirAt still returns an empty string for an input that is all zeros or empty. It still throws on null exactly as before, because cumle.Length was already used in the loop bound. The empty-string check on depoKodu is unaffected.

The same treatment applies elsewhere. One file has a SqlDataReader declared and then assigned on the next line, so I merge those too. A leftover "(Print Button)" comment among the usings goes. A test should pin down a few things. sifirAt should turn "000123" into "123" and return "" for "0000" and "". The tare description should keep its " Adet" and "  Dara : … KG" format for valid numeric input. KareKodOlustur should produce an image for a short string at a fixed version.